The config helper's two lookups, the value-by-key read and the key-by-value search, call ToString() on values that are already strings. Alongside similar small tidy-ups elsewhere in the project, drop that noise so the code reads cleanly. Lookup behaviour must not change.

In the config helper, both the key lookup and the reverse search read config.AppSettings.Settings[...].Value and then call ToString() on it. Value on a KeyValueConfigurationElement is already a string, so the call adds nothing. If Value were ever null, the old code would throw in both places, but the key lookup would now return null through the return, while the search would still throw when temp.Equals is called. So returning Value directly and assigning it straight to temp keeps the same results for any non-null value and simply reads better. I'm not changing the missing-key path or the rule that the first key matching the value wins. Those would be behaviour changes, and the comments describe them as they are.

The same tidy-up runs across other files: dropping ex.Message.ToString(), giving a list variable a clearer name, and inlining a count. Renaming BLH2XYX to BLH2XYZ means I must still check every caller of that method. A quick test should confirm that reading an existing key returns its value, and that the reverse lookup still returns the first matching key.